Lint rules currently reach straight into the FeatherModule singleton for their settings and call the static RewriteEngine to apply quick fixes. That ties every rule to global editor state and makes rules hard to run or test apart from the module. Rules should get settings and rewriting from one replaceable runtime access point instead.

At present this rule checks FeatherModule.Instance.Settings.LintRule.GM2018 to decide whether to skip a ScriptExpression. Its quick fix, "Fix potentially dangerous variable declaration", builds a Rewriter for the token and passes it to the static RewriteEngine.ApplyTo with both flags set to true. Every other rule follows the same pattern, so each rule has hard dependencies on the module singleton and on a static engine. That means no rule can run without the full module, and a test cannot swap in different settings or capture rewrites.

I am sending both lookups through FeatherRuntime, using FeatherRuntime.Settings and FeatherRuntime.Rewriter, and I am doing it in all rules at once so nothing still depends on the old globals. The ApplyTo arguments and the early return stay the same. A test should confirm that GM2018 set to Ignore still returns 0, and that running the quick fix sends the rewriter through the runtime's rewriter with the same flags.